A registered install has no way to be restarted in the test host. Each NlmHost creates a fresh temporary data folder, so there is no test that the seed recorded on first run is still sent with drained log batches after a restart. Tests need to start the program a second time on an earlier host's data folder.

Today the NlmHost constructor always calls Directory.CreateTempSubdirectory and points NwProgramDataPaths.Root at that new folder. A second host therefore never sees the first-contact marker or any other state the first run wrote. The install seed is now kept on disk beside that marker, so the restart case needs a test. I could copy files between temp folders, but that would leak knowledge of the file layout into the tests. It is simpler to let a caller pass the earlier host's Root.

So I am adding an optional root parameter, defaulting to null, that falls back to a new temp folder. Existing callers are unaffected. Disposing the second host probably deletes the shared Root, so the first host's disposal may hit a folder that is already gone. How Dispose handles that still needs a look. The test should register through one host and capture seedHex. It then restarts on the same root, drains, and asserts that the install-seed header equals the captured seed.